The mailing wizard tests only cover the happy path, where every contact picked from the campaign's email actions receives the mail. Nothing checks what happens when a user removes a recipient in the second step before sending. We need coverage showing that a dropped contact gets no mail, that their action stays unlinked from the mailing, and that the saved mailing records only the remaining recipient. Without it, a regression that mails or marks people the user explicitly excluded would go unnoticed, and that is exactly the mistake users would complain about.

The existing end-to-end test drives the wizard through its three steps. It selects the first action of a campaign built by CampagnaConAzioniEmail, advances, fills the subject with a unique token and presses btnInvia. It then reads every file in the SMTP sink folder, keeps those containing the token, and expects two mails, one each for Anna Verdi and Bruno Neri. It also checks that the two TrattativaAzioni are linked and that the list shows the new mailing title. The sink path is computed inline from PRIRATRA_SERVERS_DIR, falling back to TMPDIR or /tmp plus priratra-servers, then mail/new.

The gap is the second step, UCMailingLG2, which has a btnElimina to drop a recipient. No test exercises it. I want a scenario that removes one contact and then asserts on three things. The mail must not go out to that contact. Their TrattativaAzione must keep a null IDMailing, meaning the action stays open. And the persisted Mailing must have exactly one MailingContatti row.

The new test reads the same sink folder, so I'm lifting the path expression into a small static helper, CartellaPosta, and using it in both tests rather than copying the long expression. This changes no behaviour of the existing test.

For the new test I reuse the existing setup: TestDatabase.Create, NuoviParametri, and the Utente SMTP update pointing at 127.0.0.1:2525. In step two I set FocusedRowHandle to 1 on the grid and press btnElimina. This relies on the grid listing contacts in name order, so Bruno Neri sits at index 1. I'll note that assumption in a comment, because a change in ordering would silently drop Anna instead. I can't defend against that without more plumbing, but the mail assertion would catch it anyway, since the single token mail must contain Anna's address.

Edge cases shape the assertions. The sink folder accumulates mail from earlier runs and tests, so filtering by a fresh Guid token is what isolates this run. Using Single there also proves exactly one mail went out, not just that Anna's is present. For the database side I query fresh ABEntities contexts so I read what was committed, not cached entities. I pick Bruno's actions through Trattativa.Contatto.Nominativo and require a single action with null IDMailing. The final assertion filters Mailing by IDAzienda == Azienda and uses Single, which assumes the fresh database holds only this mailing. That holds because TestDatabase.Create runs first. If the test passes, the current wizard already honours deletions. If it fails, it pins down exactly which of mail, action or mailing record leaks the dropped contact.